Parcel (colete) screens misbehave in three ways. Combo box setup sometimes does nothing because it runs off the UI thread, and the error is silently swallowed. When the server answers a send with something that is not a ResultID, the local parcel record is deleted, so the data is lost instead of being kept for a resend. Printing to a Zebra printer over Bluetooth leaves the connection open afterwards. The wanted result is that combo setup applies reliably, unconfirmed parcels stay stored locally and marked for resending, and the printer connection is always released after a print, even when printing fails.

The page's setup wraps the assignments to cmbTara, cmbLocalitate and the other controls in Task.Run. That puts UI-control property writes, such as DisplayMemberPath, on a thread-pool thread. On Xamarin that can throw, and the surrounding catch hides the exception, so the combos may silently stay unconfigured. I'll switch to Device.InvokeOnMainThreadAsync. It keeps the awaitable shape and the existing try/catch, and it runs the delegate on the UI thread. Dropping the wrapper entirely is probably also fine, but marshalling keeps this correct if the method is ever entered from a background thread. The sibling add page has the same pattern and gets the same fix.

In the two send paths, the single-item send and the loop over items, the catch for a non-ResultID reply sets IDServer to 0 and Culoare to "#74b9ff". It then calls DeleteDateColete, which contradicts those markers: the record is flagged as unsent and thrown away in the same step. The fix is to call SaveDateColete so the flagged record persists and a later resend can pick it up. I still need to check that SaveDateColete updates an existing row rather than inserting a duplicate.

For Zebra printing, the connection is opened and never closed. A failure in GetInstance, CreateZPLBilet or SendFileContents would strand the Bluetooth link and probably block the next print. I'll wrap everything after Open in try/finally with Close, and do the same across the other printing pages. Tests should check three things: a malformed server reply leaves the parcel stored with IDServer 0 and the resend colour; the connection is closed even when sending throws; and the combo bindings are applied after the page appears.